The composition computed for a manufactured lot only reflects its last ingredient part, because the cached entry is overwritten on each loop pass with that part alone. Also, dosing-article lookups fail when a row has an empty code or quantity. The cached composition should be the merged total across all parts, and incomplete rows should be tolerated.

Inside the loop over lstIngredientes, each part's composition comes from GetComposicionParte and is merged into auxVal. The write to lotes[idArticulo + "/" + idLote], however, stores retVal, which is only that one part's composition. Once the loop ends, the cached entry holds the last ingredient's breakdown, not the aggregate. Any later lookup through the lotes dictionary, whether a recursive call or a reuse of the same lot, gets an incomplete composition. The fix is to store auxVal after the merge so the cache always holds the running total. The value could be assigned once after the loop instead. Writing it inside the loop keeps it current even mid-iteration, and that probably matters if GetComposicionParte consults lotes recursively.

In the other branch, the query results are cast directly with (string)row[0] and (decimal)row[1]. A NULL in either column throws an InvalidCastException. Those rows carry no usable data, so I skip them. A test should check that a multi-part lot caches the merged composition, and that a NULL row is ignored rather than throwing.